In HintOnMap, the loops that scan an entity's script from its current step use an unnamed loop-style variable to hold the step read from E.EXE. This reads like a throwaway counter and makes the scan harder to follow. The step should carry a descriptive name, with behaviour unchanged.

In both places in HintOnMap, one guarded by E.ShowOnMap and an ID check and the other by E.ENABLE.Get() == 1, the code reads E.EXE.Get() into a local `i`. It then loops `j` from there up to E.SCR.Count, breaking at the first DO step and handling IF or WAIT steps. Having `i` and `j` side by side suggests nested counters, but `i` is really the script step the entity is currently on. I am renaming it `currentStep` in both blocks rather than inlining E.EXE.Get() into the loop header. A named local keeps the start point readable and matches the comment about scanning "from the current step."

This is purely a rename. The loop bounds, the break on DO and the IF/WAIT check stay exactly the same, and `j` keeps its name because it really is the index. I only need to make sure no other `i` in these scopes was relying on the old local. I am doing a similar clarity rename of the `GO` delegate in TownDetector at the same time. Nothing observable changes, so existing map-hint behaviour should pass as before.